The timed race node drives its whole life cycle through bare integers: 10 for hidden, 0 for idle, 3 for just bumped, 4 for the bump finish. They appear in its state switch, its per-frame update, its bump and trigger handlers, its reset and its draw check. Its own doc comment even admits the switch uses the raw values of the named states. Readers have to translate numbers back to meanings, and a mistyped number would go unnoticed. The node should refer to its states by name everywhere, with no change in behaviour, to match the other wall blocks.

Today the node's state machine works, but every reference is a literal. `SetState` switches on 10, 0, 3 and 4. The reset path calls `SetState(10)`. `TriggerActivate` tests for 10 or 0 and then enters 0. `PlayerBumped` acts only in 0 and moves to 3. `Update` calls the base update and then skips all other work in 10, counts down in 0 and drops back to 10 on timeout, spends one frame in 3 before moving to 4, and returns to 10 once `currentStateTime` passes `bumpedFinishTime`. `Draw` also skips 10. The doc comment on `SetState` says outright that the cases use the raw values of the STATE_ constants, so the names already exist for exactly these values, and the code just doesn't use them.

That is the whole problem: a reader has to hold a number-to-meaning table in their head. The numbers are also not consecutive, so 10 for hidden is easy to misread or mistype as 1 or 0. Nothing would catch a wrong literal, because any int is a valid argument to `SetState`. I'm making the same sweep in the other wall blocks, such as the turnstile, playing card and tutorial message, so this node should read the same way.

The mapping I'm using is 10 to `STATE_START_HIDDEN`, 0 to `STATE_IDLE`, 3 to `STATE_BUMPED_PLAYER` and 4 to `STATE_BUMPED_PLAYER_FINISH`. I'll apply it at every site, including the equality tests in `TriggerActivate`, `Update` and `Draw`, not only the case labels. I considered turning the states into an enum, but `currentState` and `SetState(int)` come from the shared `WallBlock` base and the other blocks keep ints, so an enum here would mean casts at every boundary. Named int constants keep the signature and values untouched.

There are a few things to check first. C# case labels need compile-time constants, so these names must be `const`, not `static readonly`, or the switches won't compile. I also need to confirm they resolve to this class's own values with the numbers above. If `WallBlock` or another type in scope declares a member with the same name and a different value, an unqualified name could bind to the wrong one, and that needs a look. The other blocks qualify with their class name, and bare names should be fine inside the class, but I'll verify. The `SetState` doc comment loses its sentence about raw values, because that would no longer be true. The point about per-state collision, where only idle can be bumped, still holds and stays.

Behaviour must stay identical. The other comments also cite state numbers, such as playerBumpedReset keeping the message open "in state 3" in the tutorial block, and this file's own comment that only state 0 can be bumped. They stay accurate as long as the values don't move, though they could later be reworded to use names.

A test should pin down the transitions rather than the names. After spawn reset the node is hidden, and `Draw` does nothing. `TriggerActivate` from hidden or idle lands in idle with collision on. A bump outside idle is ignored, while a bump in idle records `lastBumpPlayer` and enters the bumped state. One `Update` later it is in the finish state, having activated `nextRaceNodeObj` or, on the last node, reported to `starterNPC`. It returns to hidden once `currentStateTime` exceeds `bumpedFinishTime`. An idle node whose countdown expires plays the buzzer and goes hidden.